The grouper's shared helper code no longer builds against the current enumerations and search dialogs. The project has settled on one set of enum definitions in its own Enumerationen namespace, with different member names. Mapping is now used as a static class, and the old fee search window has been replaced by the Entgelte search, which also needs the master-data object. Until the helpers follow, nothing that uses them compiles. Cell lookups for ICD, OPS and fees, billing-type detection, holiday colouring, P21 loading and command-line parsing should keep working as they do now.

Today the helpers import Common.Enumeration and the Norbemex.Grouper.Mapping namespace, and they use enum members that no longer exist in the definitions the project now builds against. The lookup methods return ZelleNichtGeaendert, RowAbgebrochen and StammdatenGueltig. The billing type is Grouping, Pepp or Ebm. Holidays compare against Undefiniert, the P21 loader returns Fehler or ErfolgreichBeendet, and argument parsing produces NeueDatenbank, GrpDatei, Open, Auto and similar names. The fee lookup opens EntSuche and reads Entgeltschluessel and SchluesselBezeichnung from it. None of these names resolve anymore, so the file has to move to the current vocabulary.

Most of the work is a one-to-one rename where the meaning stays the same. For the ICD and OPS lookups, Nichts replaces "cell unchanged", Abbruch replaces a cancelled dialog and Ausgewaehlt replaces "valid master data". For the fee lookup, NichtAusgewaehlt also becomes Abbruch. That is fine, because the empty-key case means the user picked nothing, and the Fehler result for a null dataset stays. EnumAbrechnungsart now has Drg and BesEinr: "BesEinr" maps to BesEinr, PEPP stays Pepp, everything else becomes Drg. The zero default in GetAbrechnungsartAsEnum starts from Drg too. The text-based overload falls back to BesEinr, as it fell back to Ebm before. The extra-fee switch keeps returning false for that branch. Its comment still says EBM, which is now out of step with the name. The holiday check uses None, the P21 return codes become Error and Ok, and the argument enums take their short names: Db, Grp, Gdr, P21, X, L, F, D, OLE, ERFASSER, SADMIN, ADMIN, Position and Ungueltig. The -pos check on the last extra argument has to test Position, or OeffneDateiAnPosition is never set.

One mapping is not one-to-one. EnumArgs1 now has no separate CSV member, so ".csv" maps to P21, the same value as the default. Code that used to tell CSV from other P21 input by this value would lose that split, so I probably need to check the consumers of ErstesArgument.

The fee dialog is the real API change. I could keep a thin wrapper around the old window, but the project is moving to the Entgelte search. So EntgeltFuerDataGridViewErmitteln takes a StammStammdaten and builds Entgelte.Entgeltsuche with the search term, a date of 2 January of the grouper year, empty strings for the remaining text parameters, EnumVariante.Null, the stammdaten getter and the master data. Cancel detection moves to the dialog's Entgelt being empty, and the description comes from Bezeichnung. SearchEntgelteOnly now takes a third argument, and I pass string.Empty. Because the signature changes, every caller of EntgeltFuerDataGridViewErmitteln needs to pass master data, and those call sites still need a look.

A few smaller adjustments fall out. Mapping is now imported with using static instead of as a namespace. The fee description class is now reached as Entgeltbezeichnung.Entgeltbezeichnung, so the constructor call must be qualified. The Common.Enumeration import goes away entirely. Other controls, such as the OPS grid with its renamed Prozeduren columns, change alongside and need the same treatment.

Tests should pin the renamed mappings, because a wrong member still compiles. Worth covering: holiday detection returning None on ordinary days and the right holiday otherwise; GetAbrechnungsartVonEntgeltbereich for "PEPP", "BesEinr" and an arbitrary string; the text overload's fallback; and command-line parsing for -db, each extension including .csv, and each switch, with -pos setting the open position. The lookup return values are harder to test because dialogs are involved. The no-change path, where the term equals the previous value, should still return Nichts.